In Level 4's conversation, picking the third choice shows its closing line, and the window closes. Then the same line types out again for several more seconds. The talk should end after that line, with no repeat, so the dialogue doesn't look broken.

The choice-3 branch of the Level 4 dialogue coroutine loads its line into Message, clears DialogueText and starts LetterProgress. It waits 5 seconds, then disables DialogueText and deactivates TextWindow. Nothing stops execution there, so the coroutine falls through to the shared block after the branch. That block reads DialogueText.text into Message and types it again for about 4 more seconds. The shared block exists to type the line set by the other choices, so choice 3 should never reach it.

The simplest fix is a yield break at the end of the choice-3 branch, once the window is closed. I'm not restructuring into an else, because that would re-indent the shared block for little gain. The same fall-through probably exists in Levels 5, 6 and 7, and those need the same early exit. Their choice-3 branches close the window for a 1-second pause, so they also need to re-enable DialogueText and TextWindow before the "Too bad the darkness…" line. A test should check that after choice 3 the window stays closed and LetterProgress isn't started a second time.